The prefab room and yard place every object and agent at whole-tile offsets from the chunk's middle, but a tile's middle sits at a half. Beds, seats, the cash machine, the alarm button, the gas vent, the camera, the lamp, the turntables, the trap door and its switch, and the yard's bush, police box and flame pit therefore sit on tile corners rather than in tiles, and some are not against the walls. Objects should sit centred in their tiles, with the wall fixtures by the walls, so that they work as they should. For example, a syringe emptied into the room's vent should gas that room.

Today the room and yard prefabs fill their spawner lists through the small `Records` helper. It takes a type and then groups of name, x and y. It unboxes x and y as `int` and multiplies them by `Tile`. The comment on the helper calls these "tile x, tile y (from the chunk's middle)". That reads as if a whole number lands in a tile. It does not, because a tile's middle is at a half. Every record placed through `Records` ends up on a tile corner.

For agents that hardly matters: the doctor at the centre and the shopkeeper, gangbanger and cop can stand anywhere. For objects it matters a great deal. A bed at -6, -6 or a vent at 3, 6 straddles tiles. The wall-mounted things are also scattered inside the room: the alarm button at -6, 0, the lamp at 6, 0, the ATM at -6, 6 and the turntables at 6, -6. I want each object in a tile and the fixtures by the walls. The room's gas vent is the one the syringe-into-vent path relies on. A vent sitting off a tile's middle probably does not face the room cleanly, so the gas may not reach where the doctor stands.

The least invasive fix is to keep `Records` and let it take fractional tile coordinates. I will switch its unboxing to `float` and pass half values such as -6.5f or 3.5f for objects. I will also move a few objects: the ATM to -4.5f, 6.5f, the alarm button to -6.5f, 3.5f, the lamp to 6.5f, -3.5f and the turntables to 5.5f, -5.5f. That way they line the walls and stop sharing a tile's neighbourhood with one another. The alternative is to keep whole numbers and add a half inside `Records`. That would quietly shift the agents too, and it would hide the convention at the call sites. I prefer coordinates that read as the real position, with the helper's summary saying that a tile's middle is at a half.

There is one edge case. Because the values arrive boxed in `params object[]`, casting a boxed `int` to `float` throws rather than converts. Every numeric argument to `Records` must therefore become a float literal, the agents' 0, 0 and -3, 3 and -4, -4 included. Otherwise the prefab build fails at load. The lines that go through `Record` directly already use float arithmetic, namely the white light and the banana at 4f * Tile, and they stay as they are. I should still check for any other callers of `Records` in the project.

Other pieces are being changed alongside this. The vent needs to take items through use-on, and the light spawning needs a fix. The placement here is what puts the vent somewhere those paths can be exercised.

A test should start a quick game and find the room's `GasVent`. It should find the doctor in the same starting chunk as the vent. It should stand the player just in front of the vent on the room's side, give a filled syringe and interact. Then it should assert three things: the use-on menu shows, the syringe leaves the inventory, and exactly one gas comes from that vent. Finally, the doctor should end up with the syringe's effect, which pins down that the vent now faces into the room.